The BAM record classes in Utils.Parsing.Ngs.Sam are called Record2 and Record1. The names say nothing about what the classes are: one holds the fields of a BAM record used for counting, the other adds sequence and base qualities for pileups. Readers of the counting code, the splice-graph code and the tests cannot tell what these types hold without opening them. Rename both to descriptive names, and update every user (gene mapping, splice graphs, the NGS upload plugin and the tests) so the solution still builds with no change in behaviour.

Right now the counting path runs on Record2. That class reads RefId, Pos, Flag and CigarB from the raw block bytes. Record1 extends it and keeps the sequence offset and Qual for pileups. In this file, Add2Gene takes an Alignment<Record2>. MarkAcceptingGenes and both overloads of GetRoughGeneList take a Record2 to pick candidate genes by position and to ask each gene's splice graph whether it accepts the read. None of this logic depends on the type's name. The only problem is that "Record2" reads like a version counter, not a description.

I'm renaming Record2 to BamRecord and Record1 to BamPileupRecord. BamRecord says it is the plain BAM record. BamPileupRecord says it is the subclass with qualities for pileups. The two keep their inheritance. I considered leaving the old names behind as aliases or thin subclasses, but that leaves two names for one thing. The types are internal to the solution, so a clean rename is simpler. The class files should probably move to match the new names.

The rename reaches several places. The public Add2Gene signature changes, along with the private helpers here. SpliceGraph has its Add overloads for an alignment and for a single record, plus CollectNodeEdges and Fits. The upload plugin passes t => new BamRecord(t) to GetAlignment. The BAM reading, sorting and splice-graph tests change too. Since Add2Gene is public, I still need to search for other callers, including ones that use a lambda factory with GetAlignment, where only the constructor name shows up. No behaviour changes, so the existing tests are the check. They must compile under the new names and still pass: positions and end positions read from the BAM, sort order, splice-graph node and edge scores, and Add2Gene acceptance.